When I list the obras of a contract, an obra that has no fases yet comes back without its ubicación, even though one was recorded for it. The listing should return every obra's location whether or not it has fases, so screens that place obras on a map can show new ones.

ObtenerObra_PorContratoID returns the obras of a contract, and the Localizacion it carries probably depends on how the query reaches the fases. An obra with at least one fase gets its location filled. An obra with none still appears in the list but with an empty Localizacion. My likely guess is that the location is read through the fase side of a join, or is only projected when a fase row exists. That still needs a look in the query or stored procedure behind the method. I want to fix it there, where the obra's own location is read, rather than patch the value afterwards in the catalog code. A client-side patch would leave every other caller of that query with the same gap.

The test should build exactly the failing case. It creates a fresh contract with NuevoContrato and one obra via the Obra helper, and gives that obra no fases. Then it picks that obra out of ObtenerObra_PorContratoID by ObraID and asserts that Localizacion equals "POINT(-0.95 -80.72)". That value is probably the point the Obra helper stores. The test should pin the exact text form, coordinate order included, so a change in how the point is written out is caught too. Selecting by ObraID keeps the test independent of how many obras the contract lists.